The EpisodesSortChoice enum has piled up alias members. Date, FollowNewEpisodes, DESC, NewestFirst and EpisodeReleaseDateDescending all mean the newest-first order, and DateAscending and the other long-form names copy the six real choices. Call sites pick whichever name they like, so the same order is spelled many ways across the podcast details page, default settings, the app bootstrap and the Android services. That makes the code harder to read and to search. The enum should keep only the six canonical choices, and every caller should use those names, with no change in how episodes are sorted.

Right now EpisodesSortChoice has six real members: DateAsc, DateDsc, DurationAsc, DurationDsc, NameAsc and NameDsc. After them comes a block of aliases. The comment on that block says the values are stored in PodcastSettings, and each alias is assigned directly to one of the six. In the sort handler of PodcastDetailsPage, each translated choice maps to an alias such as DateAscending or NameDescending. Elsewhere, default settings use Date or FollowNewEpisodes, and the Android code and App use EpisodeReleaseDateDescending, DESC and NewestFirst. Since every alias equals a canonical member, removing them changes no underlying value. That should keep persisted PodcastSettings.SortChoice rows readable, as long as they are stored numerically. I still need to check how that column is serialized, because string storage would break on the old names.

I want to delete the aliases outright rather than mark them obsolete. Nothing external needs them, and leaving them in would let the sprawl return. Deleting them also lets the compiler find every remaining use. In this page the change is mechanical: DateAscending becomes DateAsc, DateDescending becomes DateDsc, and the same for Duration and Name. The translation comparisons and the ApplySortAsync(...).FireAndForgetSafeAsync() calls stay as they are. Both default-settings generators and the GetEpisodesListQuery calls move to DateDsc. Other files probably also reference aliases, and the build will flag them.

For tests, I want to confirm that each of the six sort-sheet results calls ApplySortAsync with the matching canonical value. I also want to confirm that both GenerateDefaultSettings paths return DateDsc, so that newest-first stays the default.